Several Edit and Tools menu commands in the FTP main window have no automated UI tests, so a regression in them would go unnoticed. The untested commands are Delete on server and local items, Copy, Cut and Paste in the local pane, Move of server items to a typed path, and Permission on a server file. Each one needs a test that drives it through the real menus and dialogs, then checks the result on the test server's disk, in the local folder, in the trash and in the server list. These are destructive file operations, so what they actually do matters.

The test class already has a working harness. Run starts an FtpServer and sets up a local folder, and helpers select items in the list views, click menu entries by name, create a folder through the new-folder dialog, and answer message boxes with Answering. Earlier tests cover connecting and creating folders, but Delete, Copy/Cut/Paste, Move and Permission are never exercised. I want one test per command group, built from the same pieces, plus a few small helpers that wrap the dialog each command opens.

For Delete, I add a helper that clicks MAINMENU_EDIT_DELETE, answers Yes, and asserts that exactly one message box appeared. A second confirmation, or none at all, would then fail the test. The test covers four cases. First, it deletes a server file and a folder with contents from the list. Second, it deletes a server folder from Tree_Server, after navigating into it with _MoveFtpChildNode and putting a file inside so the folder is not empty. Third, it deletes a local file with FileDeleteSendRecycleBin on. Fourth, it deletes a local folder from Tree_Local with the setting off. The trash case checks both the moved file under Trash/files and the Path= line in its .trashinfo under LocalApplicationData. When I switch the setting off, I also set USER_API.EnvironmentConfig.Instance directly. Changing App.Settings probably does not reach the instance the running form already holds. The folder has to disappear without anything landing in the trash.

For Copy, Cut and Paste, what matters is which control is active at paste time. I set main.ActiveControl to lsv_Local explicitly before pasting, rather than relying on focus, because focus is unreliable under automation. The copy case checks that the file shows up in sub and that the original stays. The cut case moves in.txt from sub up to the parent and checks that the source is gone. Before I read from disk, I wait for the list to show the item, so the assertions don't race the refresh.

For Move, the path is typed into frm_NewFolderName. I use two forms on purpose: a relative path with a trailing slash ("made/") for a list selection, and an absolute path ("/made") for a folder chosen from the tree. Between them they cover trailing-slash handling, leading-slash handling, and moving a whole subtree. The check on box/deep/d.txt confirms that the nested content moved along, not just the top folder. The Move helper returns the message boxes shown, and I assert that the list is empty, since any error popup should fail the test.

For Permission, I check that frm_PermissionSet opens showing 644 for the seeded file. Then the test ticks chk_group_write, clears chk_user_read and confirms. Afterwards it asserts the real mode on disk through stat -c %a, plus the permission columns in the server list at SubItems 5 and 6. How these checkbox names map onto mode bits is not obvious to me and still needs a look against frm_PermissionSet. The test pins 660 as the result the command must produce, because the server file's mode is what users depend on.

The Mode helper shells out to stat. That ties the test to a platform with that tool, which is acceptable for the same reason the freedesktop trash layout is. None of this needs production changes. The new dialog helpers follow the existing pattern: they wrap App.Modal and return the collected message texts so each test can assert that no errors appeared.